If a callback dispatched through the engine's synchronization context Send throws on the owning thread, the caller blocked in Send is never released and hangs forever. It should be released either way, and the callback's exception should surface to the Send caller with its original stack trace, so that failures are visible and not turned into deadlocks.

Right now WorkItem.Execute invokes the callback and only afterwards calls reset?.Set(). If the callback throws, the Set never runs, so the thread in Send stays parked in resetEvent.Wait() for good, and the exception unwinds through whatever ExecuteItems loop runs the item on the owning thread. The comment in Execute even admits this. My plan is to wrap the invoke in try/finally so Set always runs, and to hand the exception back to the waiter. I catch only when reset is non-null. Post items have no waiter, so their exceptions should keep propagating on the owning thread as they do today, and the exception filter leaves that path untouched.

For Send, I store the caught exception on the work item, which means keeping a reference to the item instead of enqueuing it inline. After the wait, I rethrow with ExceptionDispatchInfo.Capture(...).Throw() so the original stack is preserved rather than wrapped or reset. The field write happens before Set, and the wait should order the read after it, though that depends on how ManuelParentSlim is built and still needs a look. Tests should check that a throwing Send callback neither hangs nor goes missing: Send rethrows the same exception instance, and Post exceptions still reach the owning thread.